When a keyword is entered on the phone list, the paged result reports a total taken from the whole view rather than from the rows that match the keyword. The pager shows a count larger than the real matches. The total should count only matching rows, and with no keyword it should stay the full count.

Right now GetTuplePage opens a data context and calls dc.VIewtlphone.GetListObject(ConnectionData.Schema) with no condition, and it uses that list only for its Count. The page itself comes from GetPage(keyword, Take, Skip), which opens its own context. So the keyword narrows the page but not the total, and the existing comment even admits this. The fix is to give the count query the keyword filter. When the keyword is empty I keep the plain unfiltered call. When it is not, I pass a WHERE over PhoneNumber, TenGoiCuoc and USEDName with a parameterised @keyword bound to the value wrapped in %. That follows the form used in the sibling logic classes I'm updating the same way.

Loading the whole list just to count it is wasteful. Still, replacing it with a separate count query would be a bigger change than this fix needs. The columns have to match the ones GetPage filters on, or the total and the page will drift apart again. I still need to check that against GetPage. The comment above the call gets rewritten to describe the filtered count. A test should check that a keyword matching some rows gives a total equal to the matching rows rather than all rows. It should also check that an empty keyword still gives the full count.